Several assessment tests pass whether or not the feature they name works. The filter-strip, 1-in-10-year, BLM and HENRY tests mostly check that a result file or heading exists. The HENRY test also ends every HENRYNT.exe process on the machine, not just the one it started. The shared step that turns on a user model in About ticks boxes a user might not be able to tick. Each of these tests should fail when its behaviour breaks, should leave other processes alone, and should turn on models only the way a user can.

Right now this class has its own private UseModel. It opens About through the main menu and ticks the given check box. It sets the text box to a folder under the models directory beside the test binaries, then presses BtnUpdate. It never asks whether the box or field is enabled, so a test can switch on a model a user could not. Other test classes need the same step. The version I'm putting in the shared UserActions module ticks and types only where the controls are enabled, and it asserts afterwards that the box could be ticked. So I drop the private copy. The shared one takes a full folder path, so I keep a small Models function that builds the path under "models". The three callers pass Models("VFSMOD"), Models("BLM") and Models("EPISuite").

The assertions themselves are too weak. The 1-in-10-year test only looks for "1-in-10-year" in EEC_summary.txt. That text would be there even if the repeated runs never shifted anything. The setup says the last of the 21 runs moves the applications to the day before the window's 1 April. So I check instead that bin/przm5.inp has a line starting "31,3,1961,". That pins the date movement itself, not the label.

The filter-strip test already checks one day of the zts output against the vfsmod trapping figure. What it lacks is a check on direction. I read the "daily average, water column" figure with the existing Number helper. Then I rerun with txtVL set to "60", passing Nothing for chemical and use so the form keeps its setup. I assert the new average is lower. That's a comparison, not an exact value, so it holds even if VFSMOD's numbers shift a little.

The BLM test only checks that a "daily peak" heading exists. I want it to check the scaling: the daily toxic units should be the EEC divided by the weather station's final acute value. A Daily helper skips the header of a daily file and parses the first space-separated column. I use it on EEC_daily.txt and RQ_daily.txt and take the day of the largest EEC, so the check runs where the numbers are large. Then I call SysFun.BLMFAV on bin/w23232.dvf for as many days as the EEC series has, and compare tu(day) against eec(day)/fav(day + 1). The offset by one is probably because BLMFAV fills its array from index 1. I'll confirm that before relying on it. A tolerance of 0.99 to 1.01 allows for the Single precision and the rounding in the written files. One edge is a peak EEC of zero, which would make the ratio undefined. That would be a run that failed anyway.

For HENRY, the current code searches /proc for any cmdline containing HENRYNT.exe. It asserts the list isn't empty and kills every match. That can end another test's process or a process the user started. I wrap the search in a lambda and take a snapshot before pressing BtnHENRY. After pressing, I diff the two lists and require exactly one new entry with Single. Then I kill only that one. Using Single also catches the button starting the tool twice.

Each of these checks should fail if the behaviour it names breaks. A strip that doesn't reduce the load, an application date that isn't moved, BLM output not divided by the FAV, or a HENRY button that starts nothing or two processes should each turn its test red. The other test classes move to the shared UseModel in the same way, so the assertion that a model box can be ticked applies everywhere.